Saving a health protocol that has no veterinary product collection at all (null rather than empty) crashes validation with a null reference, instead of reporting the normal "treatment day mandatory" business error. Validation should treat a missing product list like an empty one. Also, when a breeder health treatment proposal is built from a parity lactation, it carries the maximum piglet count and partial weaning date but not the estimated piglet count, whether weaning is by number, or the weaning date. Those should be filled in so the proposal reflects the lactation.

In the protocol check, when TreatmentDay has no value, the code calls FirstOrDefault on ProtocolVeterinaryProducts to see whether any product has a ScheduleDate. Later it calls Any() on the same collection before merging the population-events day compatibility check. Both calls assume the collection is non-null. A protocol built without products therefore throws before any business error is reported. I'll guard both places with a null check. In the first one, null means no scheduled product exists, so the TreatmentDayMandatory error should be added, exactly as for an empty list. In the second, null should skip CheckPopulationEventsDayCompatibility, the same as an empty list. I'm not initialising the collection upstream, because the caller may hand in partially built objects. Local guards keep the validator robust whatever the caller does. The LineProductsMandatory error just above probably already handles the empty/null case in its own condition. That still needs a look.

In the treatment proposal code, breederHealthTreatment already copies MaxPigletsNumber and PartialWeaningDate from parityLactation. EstimatedPigletsNumber, WeaningByNumber and WeaningDate stay unset, so downstream piglet-count and date logic works with defaults. I'll copy EstimatedPigletNumber, WeanedByPigletNumber and LactationEndDate alongside the existing assignments. Here LactationEndDate serves as the weaning date. If the lactation hasn't ended, that value is probably null, and WeaningDate should simply stay null.

Tests should cover several cases. A protocol with null products and no treatment day should yield the TreatmentDayMandatory error without throwing. The same protocol should not trigger the compatibility check. A proposal built from a lactation should carry the estimated count, the weaned-by-number flag and the end date.